The list screens decide which kind of transaction they are working on from bare numbers such as 4, 41 and 44. These codes are also scattered across the sales, purchase, inventory, accounting and cash forms. They are hard to read and easy to mistype. Every place should refer to transaction kinds by a readable name, and behaviour must stay exactly the same.

In this file, the cheque-list edit handler picks a mode by grid name. "DaftarGiroMasuk" calls EditKasBank with 4 and "DaftarGiroKeluar" calls it with 41. The transfer listing sets TipeKasBank to 44 before loading the month's transfers. These numbers are keltrans codes that go into the transaction-group column of genjur, and other forms use the same scheme: 1 for general journal, 21 and 31 for returns, 5 and 51 to 53 for inventory, 22, 25 and 26 for sales, 33 and 34 for purchases. Nothing names them, so a reader has to know that 41 means cash out.

I am putting the codes in one shared static class of integer constants, KelTrans. I am not using an enum, because TipeKasBank, TipePersediaan and the method parameters are ints and are compared with database lookups. Constants can be dropped in without casts or signature changes. Each constant must keep its old value exactly: KasMasuk is 4, KasKeluar is 41, TransferKas is 44. Grids with any other name must still do nothing. A test should assert each constant's value so that a renumbering cannot slip in without notice. The remaining forms still need a look for literal codes I haven't replaced.